The GUI tests repeat the same steps in several classes. One class has a private helper that adds a layer by picking a shapefile, answering the list dialogs and clicking the Layers command, while other tests spell those steps out inline. Reading an exported file is also done two ways: one class has its own helper, another keeps a private export wrapper. Make adding a layer and reading an exported file shared helpers for every test class. Export should also check by itself that each run reports success, so that no test passes on a half-done export.

Right now the shared test base gives Export(times), which accepts the Browse For Folder dialog, clicks the export command the asked number of times and returns Active.ModelFolder. It checks nothing about the outcome. So every caller has to assert the ": Export Completed Successfully" message itself, and the export test does exactly that. SlipTests has its own Export(file, exports) wrapper that returns a file's lines. The export test class has a static Lines(folder, file). SlipTests also keeps a private AddLayer, while other tests inline Pick, Answer and App.Click, or Pick, On and App.Click.

I'll move AddLayer into the base as a public method with the same shape: Pick the shapefile, Answer the list dialogs, click the command. I'll add a static Lines(file) that reads from Active.ModelFolder, because Export already writes there and returns that same folder. That way callers don't have to pass the folder around. Export will assert that Messages equals the success message repeated `times` times. That removes the duplicate assertion from callers and catches a silent failure on any run, not only the last. One edge case: that assertion matches the whole Messages sequence exactly. So a caller whose earlier steps left messages before exporting would now fail, and those tests need a look. The header comment also has to list AddLayer and Lines.

Then the callers change. SlipTests drops its private AddLayer and Export wrapper, calls Export() and then Lines(file), and SmallModel and LandAndSoil no longer need to return the model. The export test drops its Lines and the explicit message assertion. The inline layer steps in the other class become AddLayer calls. No new behaviour to pin down beyond the existing tests passing with the shared helpers.